Each module's generic app service (stock transactions, invoices, stock documents, warehouse definitions) implements its own copy of the same create/update/list contract. I want them all on one shared contract, so code spanning modules, such as the coming warehouse stock balance, can use any of them the same way.

Today `StockTransactionAppService<TCreateDto,TUpdateDto,TListDto>` implements a four-parameter `IStockTransactionAppService<TCreateDto,TUpdateDto,TListDto,Guid>`. The non-generic `IStockTransactionAppService` extends that same four-parameter interface. Invoices, stock documents and warehouse definitions follow the same pattern with their own per-module generics. Those interfaces probably all describe the same CRUD shape, so nothing outside a module can hold "some app service" without naming that module's interface. I will point the generic class at the shared `IAppService<...,Guid>` and have the non-generic interface extend it too. That keeps one CRUD contract, and the module-specific extras stay on the named interface. I prefer this to keeping the per-module generics as empty aliases, since aliases keep the duplication alive.

Other files have to change too. The sibling services and contracts need the same switch, and stock transaction details need a named interface on the shared base. It still needs a check that each class's method signatures exactly match `IAppService` members, and that no DI registration or caller names the old four-parameter interfaces. The class's generic constraints and repository pass-through behaviour stay as they are. A test should pin down that the concrete stock transaction service resolves both as `IStockTransactionAppService` and as `IAppService<CreateStockTransactionInput, UpdateStockTransactionInput, StockTransactionDto, Guid>`. It should also check that add, update and list still copy the repository's success flag, message and details through.